Components that subscribe to the repository's change events never unsubscribe. After a page is left, the repository still holds references to dead components and keeps calling them on recalculation. The wanted outcome is that these subscriptions end once each component goes away.

Right now HamsarComponent adds OnRepositoryChanged to repository.Notify in OnInitialized and never takes it off. Blazor disposes components when they leave the render tree, but only calls Dispose if the component implements IDisposable, and this one doesn't. So the injected repository keeps a delegate pointing at the old instance. That keeps the instance alive, and every Notify runs the handler on a component that is no longer rendered. The sibling components have the same problem: TreeViewErth, ParentsComponent and MovarethComponent with Notify, CalculateErth with InvalidateResult, and MainErthComponent with NotifyOneMessage. They all need the same treatment.

The fix is to implement IDisposable here and, in Dispose, unsubscribe the same handler with -=. That needs a using for System. Once every subscriber can leave, Notify may have no handlers when the repository raises it, so the repository should probably invoke it null-safely. InvalidateResult is probably raised without a null check, so it needs a default empty handler. A test should render the main page, dispose all components, and then check three things: Notify has no handlers, InvalidateResult holds only its default, and Calc still runs.